The shipment detail class still binds its date columns (SHLDT_DATETIME, SHLDT_DETECTDATE and SHLDT_REGDATE) with the DateTime item type on both insert and update. The library is moving every date column to the Date item type of the framework's ItemType. Until this class follows, it is out of step with the rest of the library, and it probably blocks any cleanup of the older type. The goal is for shipment detail rows to be written and updated with the same date binding as every other class. Stored values, including an unset detect date, should stay as they are today.

Right now the shipment detail insert adds SHLDT_DATETIME, SHLDT_DETECTDATE and SHLDT_REGDATE with ItemType.DateTime. The update adds the same three fields with the same type, under a condition that touches every detail row sharing the SHLMT_ID, not just one. The other fields are left alone. SEL_ID, SEL_NUMBER and SHLDT_REGUSER are added without an explicit type, and SHLDT_STATUS stays ItemType.String. I only switch the three date bindings to ItemType.Date, in both statements, so insert and update agree.

The same switch is happening across the library's classes: selections, provider history, scheduled payments, user images, holiday types and others. Some of them are also moving off other item types such as Image, NumberKey and Time. So this is a consolidation of the ItemType values in use, not a local fix. I'd rather follow Date here than keep DateTime in one class, because a stray use of the old type is exactly what would break or mislead once the framework drops it or treats it differently. Other callers in the project that still pass DateTime need a look too.

The edge case I care about is the unset detect date. The comment says it is stored as DateTime.MinValue. I need to confirm that ItemType.Date binds that sentinel the same way DateTime did and doesn't reject or shift it. Code that reads the row back probably compares against MinValue. The other question is whether Date keeps the time of day. SHLDT_DATETIME and SHLDT_REGDATE probably carry meaningful times, so I'll check how the framework maps Date to the provider's parameter type. A test should insert a detail row with a full date-time and an unset detect date, then read it back and confirm both values round-trip unchanged. It should also run the update and confirm that every row for that SHLMT_ID gets the new dates, inside the transaction.